When a log is truncated and an Ftp progress or end message arrives before any start message, the Ftp handler measures the duration from an unset time instead of a real one. The resulting durations and throughputs are meaningless. Such logs should instead measure from the first Ftp message seen.

In Init, the Ftp handler only looks up its value-name ids, such as uploadEndId, uploadId and uploadErrorId, and casts the log writer. It never sets startTime or lastFtpMessage. Those fields are probably set only when a start message is handled. In a truncated log the start is missing. The first Upload or UploadEnd then subtracts from whatever default the fields hold, and that produces huge or nonsensical durations. The fix is to seed both fields with Context.CurrentTime in Init, so an orphan message measures from the first Ftp message. I am doing the same in the Ping and Http handlers.

I prefer seeding over skipping orphan messages. Seeding keeps the data a truncated log still has. A seeded interval can be zero, though. In the Http handler, the matching change guards the divisions against a zero result or interval. The Ftp throughput divisions probably need the same zero guard, and I still have to check them. A test should feed a truncated Ftp sequence with no start and assert that the reported duration is measured from the first Ftp message's time.